Every test class builds its own starting save: a fresh temp folder, tutorial finished, today's login bonus taken. It is copied nearly word for word, and the copies have begun to drift. The meta tests should share one common setup so the starting state is defined in one place.

Right now `start` in the meta tests makes its own temp folder named "sdp-test-" plus a GUID and points `Host.DataPath` at it. It then fills a `SaveData` with `tyutori_no` 100, the player's id and name, `keta_kbn` 1 and today's `login_day`, applies `edit`, and saves. The shop, battle and session tests carry almost the same block. The battle copy even computes the day from `DateTimeOffset.Now` instead of UtcNow, so the copies have started to differ. I want the folder and the baseline save to live next to `Game`, which already makes its own temp folder. Each test then only states what is special about it.

Here that leaves `user_id`, `user_name` and `keta_kbn`, set inside the callback, followed by the caller's `edit`. The baseline is applied before the callback, and the meta fields before `edit`, so a test can still override anything, as it can today. The `ncmb.json` write needs the folder path, so the helper has to return it. The growth, setting and session tests need their folder-creation code moved to the shared version too. The existing meta tests should pass unchanged. That is the check that the starting state matches what it was before.